The elite enemy taunts in the text script pick their random number through a fully qualified Random call, while the other game scripts use the short form. Make this script match the rest so random rolls read the same everywhere. Also fix comments elsewhere that wrongly call integer random ranges "float" ranges.

In `LoadLang`, each language branch adds one `EliteEnemyVoice` line whose number comes from `UnityEngine.Random.Range(150, 20000)`. That is the int overload, so it yields 150 to 19999, as the nearby comment says. It is rolled once per load, separately for the Russian and English branches. The rocket and spawner scripts call plain `Random.Range`, so this file is the odd one out. I want to drop the namespace qualifier and keep everything else as it is. The arguments stay integer literals, so the overload, the bounds and when the roll happens all stay the same, and the existing comments remain accurate.

The risk is name resolution. The short name only compiles if `Random` resolves unambiguously to Unity's class. If this file also imports `System`, it clashes with `System.Random`, so I still need to check the usings. In the other scripts, the comments describing `Random.Range(0, 100)` and `Random.Range(-360, 360)` as float ranges are wrong. Both calls use integer literals, so I am correcting the comments to "0 to 99" and "minus 360 to 359". A check should confirm the project compiles and that each language load produces a taunt number within 150 to 19999.